The dashboard's quarter views and Last Month are always built from today's date, so tests cannot check how they look on a chosen day, such as early in a year or at a quarter boundary. Tests need a way to make the dashboard build these views as of a day they pick, while normal use stays on today.

Right now Setup reads Date.Now.Year and Date.Now.Month straight into currentYear and currentMonth, with lastYear one less. The branches that follow build the four quarters and Last Month from those values. That ties every view to the wall clock. A test can only cover whatever month it happens to run in, so year rollover, with Last Month going back into lastYear, and the quarter ordering that Later and Earlier depend on go untested for most of the year.

I'll add a private instance field, viewsDate, that starts at Date.Now, and have Setup read the year and month from it. Production behaviour doesn't change. A test sets the field by reflection after constructing the form and before showing it, because Setup runs later, probably from Load. I prefer this to a constructor parameter or a clock abstraction because the designer-created form keeps its parameterless constructor and nothing else in the code has to change. Tests should open the form with a January date and with dates at quarter boundaries. They should then check that there are four quarters in date order and that Last Month falls in the right year.